Calls that go through IL2CPP.il2cpp_runtime_invoke still pass the exception slot by `ref`. The interop layer now declares that parameter as `out`. As a result, every generated wrapper, including the NativeArrayHack value-type constructor and AsSpan, fails to compile against the current interop assembly. The wrappers need to build again and behave exactly as before: invoke the native method, then raise any native exception as a managed one.

Right now each wrapper declares `exc` (or `ptr`) initialised to default or zero. It passes it by `ref` to il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary. With the exception parameter now `out`, a `ref` argument no longer matches the signature, so these call sites break. The fix is to pass the same local with `out` instead.

I keep the local declarations and their default initialisers. Removing them or switching to inline `out var` declarations would churn every generated method for no gain. It would also disturb the comments and spacing around these lines. An initialised local passed as `out` is legal, and the callee must assign it anyway.

For NativeArrayHack, the instance argument must stay the unboxed pointer from il2cpp_object_unbox. That way the constructor writes into this object's own fields, and AsSpan still reads them in place. AsSpan's boxed return value is still wrapped in Il2CppSystem.Span<byte> without copying.

The same edit applies to every other wrapper file that calls il2cpp_runtime_invoke. The remaining call sites across the project probably still need a sweep for leftover `ref`.

A test should check two things. First, a native method that throws still surfaces as a managed exception after the call. Second, a successful call leaves the exception value zero, so RaiseExceptionIfNecessary does not throw.